On the multimedia screen of an activity, the video player and web player (web games, and the augmented-reality items) open as popups instead of full pages. They should open as proper pages with their own back navigation, returning to the multimedia list afterwards. That way users can watch a video or use web content and then come back reliably.

When the multimedia content is built, the view model wraps each item in an ImageEntry whose tap handler navigates. Web games (GameKind.Web) and augmented-reality items (category 18) go to WebPlayerPage, and videos (category 13) go to VideoPlayerPage. All three calls pass NavigationMode.PopUp. A popup overlays the multimedia page, so the player is not a real page on the navigation stack. The player pages' own back controls ([Back] on the video page, btnBack on the web page) probably expect to pop a page, so they do not bring the user back cleanly. I'm switching all three to NavigationMode.Modal. That keeps the same target pages and the same arguments (LaunchUri for web games, Url for videos and AR). I leave the other game branches alone, since they launch an installed app or the store rather than navigating.

A test should open the promotion's multimedia tab, tap a video, and assert that VideoPlayerPage is current with its VideoPlayer source set to the item's Url. It should then go back to MultimediaPage, do the same for an AR item on WebPlayerPage by checking the WebView's UrlWebViewSource, and come back again. It should also confirm that a game opens the store when the app is missing and opens the app's URI when it is installed.